The beam's gouging code mixes up two unrelated values. The distance check for whether a body is near enough to gouge uses a hard-coded 100 tiles instead of the named reach constant. Meanwhile the caps on pain and radiation sickness use that reach constant, which happens to equal 100. Changing the reach would silently change the limb caps. The two meanings should be kept apart.

At present, the early return near the beam terminus compares the squared distance from `VisceraeEye.NearestBody(terminus)` against a literal 100f * 100f. Its comment describes this as a hundred tiles. Further down, the limb damage clamps `limb.pain` and `limb.body.radiationSickness` with `Mathf.Min(GougeReach, ...)`. The comment there admits that GougeReach is 100. So the constant named for reach is really standing in for the 0–100 stat ceiling, and the actual reach check ignores it. The values agree today only by coincidence. Anyone tuning GougeReach would leave the distance check unchanged and move the pain and radiation caps instead.

I'll swap the two uses. The distance check will use GougeReach * GougeReach, and both caps will become a plain 100f. The comment will say they are capped at 100 rather than at the constant. Behaviour stays identical while GougeReach is 100. I'm keeping the squared comparison so there is no square root. A test should show that changing GougeReach moves the gouge cutoff distance and leaves the pain and radiation caps at 100.